When a project file can't be read (for example, a missing .fsv), the reader gives no clear failure. The faulted read is ignored, and the code then goes on to read the task's result and to decompress. A failed read should be reported through OnError, and the read should stop there without ever signalling OnFinished.

Right now GetJson waits on jsontsk, then switches on its State() and does nothing in any case, Faulted included. The comment there admits that a faulted read only blows up later, when Result is read. The outer read coroutine then yields DeCompressStringFiles and calls OnFinished no matter what happened. So a missing file turns into an exception rather than an error callback. I can't rely on a thrown exception reaching the caller in a sensible way.

In the Faulted case I'll call OnError and yield break. But breaking out of the nested GetJson coroutine doesn't stop the parent coroutine. So I'm adding a readFailed field that the Faulted case sets, and the parent checks it after GetJson and bails before decompressing or raising OnFinished. Null, Continue, Canceled and Completed keep flowing on as before. A test should read a missing .fsv, wait until OnError fires, run a few more frames, and assert that OnFinished never fired.